Two regressions in the data-space layer need coverage. First, when a dimension ordered by a parent column (a tree) is serialized and read back, its rows come back in tree order, but each row's attribute values, such as a label column, have to stay with that row's caption. They must not stay in the old row positions. Second, a measure that is reset and then loaded again must accept values the same way it did on the first load. Reports built from saved spaces or refreshed measures otherwise show wrong or missing numbers.

A dimension with OrderBy set to a parent column is ordered as a tree when it is rebuilt, so parents come before their children. In my scenario, "Child" is added at row 1 and "Root" at row 2, and Child's Parent value points to 2. After a round trip through Serialize and DataSpace.CreateDataSpace, row 1 should be Root and row 2 Child. The danger is that the captions get reordered while the dimension's own columns keep their values at the old indexes. Then Root would carry Child's label. I want the load path to move the whole row, caption and every column value, together. Patching label lookups afterwards would hide the mismatch, so I don't want that. How the reordering is applied on load still needs a close look, because it probably touches captions and column storage separately.

The second problem is in MeasureSpace.Reset. Before the reset, the measure is set up with a reference column on the dimension, extended, established, given a double column, attached to a DataSpace, and loaded with one row through BookmarkRow, InsertRow and SetValue. After Reset, the same insert and SetValue with 7.0 should land in amount.doubleData at measure.Index[0]. I suspect Reset leaves some row bookkeeping stale, such as the loaded-row count or the index used to place values. That would send the new value to the wrong slot or drop it. I need to check which state Reset clears and make it match a fresh load, while leaving the column definitions alone.

The tests should pin down observable outcomes only. For the dimension, I check captions 1 and 2 against the label column's string data at the same positions after deserialization. For the measure, I check that the value read through Index[0] after reset and reload is 7.0 and not the earlier 5.0. Both tests use small fixtures and avoid internal fields beyond the public arrays the existing tests already read.